The cube rotation script keeps its target tilt in two fields called angle1 and angle3. Nothing in those names says which axis each one drives, so anyone reading the forward/back and left/right roll branches has to trace them into the Quaternion.Euler call to learn that one is the X angle and the other is the Z angle. The same kind of numbered or vague naming turns up in other gameplay scripts. I want these names to state their meaning directly, so the rotation logic reads clearly, with no change to how the cube moves or rotates.

Right now CubeRotation stores the pending roll in angle1 and angle3. The interpolation step lerps localRotation from inicialPosRot toward Quaternion.Euler(angle1, 0, angle3). That makes angle1 the rotation about X and angle3 the rotation about Z, and the Y slot is fixed at 0. The four movement branches each set one of them to 90 or -90. The branch that offsets the position along +Z sets angle1 to 90 with dir 1. The one that moves along -X sets angle3 to 90 with dir 2. The -Z one sets angle1 to -90 with dir 3, and the +X one sets angle3 to -90 with dir 4. When velocityInterpolate reaches 1, both are reset to 0 together with sr and dir. The names carry no information. The "1" and "3" only make sense as argument positions in Euler, which you find out by reading the call.

The fix is a pure rename to angleX and angleZ, matching the Euler component each one feeds. I thought about a single Vector3 target rotation, since the Y slot is always zero and that would mirror the Euler call. But that changes the structure, and every assignment site would become a component write. A rename is enough to remove the ambiguity and keeps behaviour identical. Both fields are private, so nothing outside the class can refer to them. They are not serialized public fields either, so no inspector or scene data depends on the old names.

Every use has to be updated consistently. That means the declaration, the Euler argument in the lerp, the reset after the rotation finishes, and each of the four direction branches. Getting any of them wrong would swap axes or leave a stale angle that never resets. I need to keep the mapping exactly: the old angle1 becomes angleX, and the old angle3 becomes angleZ. I should not accidentally swap them at the reset, where they appear in the order Z then X.

The same naming cleanup goes through related scripts in the same pass. These are the coroutine handles in Giro and Dodge, the layer indices in DetectDistanceWall, the oneTime2/oneTime3 flags in LeafBoss, a local in FloatingTextManager and a field in SizeUpper. Again, these are renames only. There is no new behaviour to test. The check is that the project compiles and that a cube rolled in each of the four directions ends up with the same orientation and position as before.